When the camera shakes, for example while the mini boss advances, its horizontal position drifts and stays off after the shake ends. The enemy turning and despawn bounds jitter with it. The shake should only jostle the view and leave the camera's tracked position untouched.

Each frame, currentY is rebuilt from targetY plus the offset and then clamped, so the random y shake is thrown away on the next frame. currentX is different. It is only clamped to stageLock when stageLock is nonzero, and the shake adds Random.Range(-cameraShaking, cameraShaking) straight into it. If currentX carries over between frames, which it probably does, every shaken frame adds a random-walk step that never goes away. minX and maxX, the ±40 edges enemies rely on, are also computed from that shaken value.

I'll draw the x jitter into a local and add it only when setting myTransform.position. currentX, minX and maxX then stay clean. I could instead undo the jitter on the next frame, but that is more fragile. The shake is still applied after the stageLock clamp, as it is now, so the shown x can poke past the lock by up to cameraShaking. A test should shake for some frames, stop, and check that the camera x and minX/maxX match an unshaken run.